The project health output window plugin no longer builds against the current preferences API. UserPrefs is now a type rather than a namespace, and the old text_style preference type value is gone. Make the window compile again and keep its text style preference working.

Right now this output window imports SolbeTec.User.UserPrefs with a plain using directive, as though it were a namespace. It also marks its TextSettings property with a Prefs attribute of type ePrefType.text_style. The sibling output windows, the source control one among them, are moving to a static import of UserPrefs and to ePrefType.TextStyle. That makes me think UserPrefs is probably a class whose nested members (Prefs and ePrefType) only come into scope through "using static". It also suggests the enum member was renamed.

The smallest fix is to switch to the static import and use TextStyle. The preference key "cloud.General Settings.Output Windows.Project Health", its display name and the "ProjectHealthTextSettings" id all stay as they are, so stored user settings still map to the same entry. I'm keeping the empty object array argument. The other output windows already have the same edit, and so does the base output window code. A build of the plugin is the real check. A test could confirm that the project health text style preference is still registered under that key as a text style type.